Several buttons in the label printer open modal picker dialogs with ShowDialog but never dispose of them. Examples are the promotion ticket picker and the product price label picker. Each use leaks the form's window handle and resources. These dialogs should be released as soon as they close.

In this file, two click handlers build a callback action and pass it with this.selectedStoreId into a new dialog, either Forms.SelectPromotionTicket or Forms.SelectProductPriceLabelForm. Each handler then calls ShowDialog and drops the reference. A form shown modally is not disposed when it closes; it only hides. So every open leaves a form, with its handle and components, waiting for the finalizer. The fix is to wrap each construction in a using block so Dispose runs right after ShowDialog returns, even if it throws.

The callback does its work (filling rows, then ResetEmptyRow) while the dialog is still open. Disposing afterwards therefore does not cut off anything the handler needs. The same pattern applies to the other dialog sites, such as SelectAdjustPriceOrder, PurchaseReceiptOrder and the FontDialog in the component. I should bring all of them into line. A test should check that each dialog is disposed once it closes.